The look-ahead that finds the nearest obstacle in a car's lane lives in the shared mob behaviour. Every mob carries it, although only the bot is meant to look ahead. It also reshapes the mob's own check box, stretching it forward and offsetting it, so anything else that relies on that box can see a distorted shape after a look-ahead. I want the look-ahead to belong to the bot alone, with unchanged results. Running it should leave the mob's existing check box untouched.

Today LBMobBehaviour exposes CheckFrontObstacle, a public frontCheckDistance field defaulting to 30, and a frontObstacles list. The method gathers every ME.MECollider that is not under this transform. It then writes additionalPosition and additionalScale on checkBounds, stretching it ahead along +x by frontCheckDistance, and refreshes its check parts. It returns the intersecting collider with the smallest center.x that lies beyond the car's x. The trouble is that checkBounds is probably the mob's general collision box. After a look-ahead it keeps the stretched offset and scale until something else resets it.

I'll move the whole look-ahead into a partial LBBotBehaviour file. It gets its own bounds object, created lazily with its transform set to the car, so checkBounds is never touched. The search logic, the x filter and the nearest-by-x choice stay as they are. frontCheckDistance becomes a private const of 30, and the list and method become private, since only the bot needs them. This does drop the Inspector tuning the public field allowed, so I need to look at whether any scene or prefab overrides that value. I also need to confirm three things. LBBotBehaviour must already be partial and able to reach meCollider. No other subclass may call CheckFrontObstacle or read frontCheckDistance. Nothing else may depend on the stretched checkBounds.

The FindObjectsOfType scan per call stays, so cost is unchanged. A test should place a collider ahead in the lane and one behind, and expect the one ahead to be returned. With nothing ahead it should expect null. It should also check that checkBounds' additionalPosition and additionalScale are the same after the call as before.